The metadata filter query builders are harder to read than they should be. `typeof(T)` is null-checked as if it could be null. The local holding the `@GroupCheck_` placeholder is named like an index, though it carries the match-count threshold for a group. Several one-use temporaries add noise, and the companion query builder has a placeholder-style name (`tmpShouldContainer`) for a list that is sometimes used as `Must`.

I want these builders tidied so the names say what the values mean. The generated SQL, the parameter dictionary and the composed queries must stay exactly the same.

In `BuildMetadataV2Query<T>`, `entityType` comes from `typeof(T)`, which is never null, yet it is dereferenced with `?.`. The same goes for `properties`, since `GetProperties` returns an array. That wrongly suggests a null path. `keyProperty` can really be null because it comes from `FirstOrDefault`, so its `?.Name` stays, and so does the existing `string.IsNullOrEmpty(primaryName)` branch.

The locals `indexField` and `indexValue` hold the `"@GroupCheck_" + i` placeholder and its threshold. For an "AND" link the threshold is the number of filters with at least one compare; for anything else it is "1". The generated SQL compares the count of matching metadata rows `>=` that placeholder. Calling these "index" hides that, so I'll rename them to `groupCheckField` and `groupCheckValue`, which matches the `GroupCheck_` prefix. In `BuildMetadataFilter`, `strCompare` exists only to be appended once, so I'll append the `BuildCompare` result directly.

I'm choosing renames and inlining rather than a restructure. The surrounding comments already explain the threshold and the operator lookup on group i-1, and changing the loop or the parameter scheme would risk changing the SQL text. The dictionary keys and values must stay byte-identical, because anything that binds these parameters probably depends on the `@GroupCheck_` names. The companion builder on the query-DSL side gets the same treatment. `tmpShouldContainer` is assigned to both `Must` and `Should`, so a neutral name like `groupQueries` fits better, and the one-use `compareQuery` gets inlined.

Nothing here should change output, so the tests should pin output exactly. For an AND group with three compare-bearing filters, the SQL should contain `>= @GroupCheck_0` and the dictionary should map that key to "3". A filter without compares should not be counted toward the threshold. A non-AND group should map to "1". An empty group should add no placeholder and contribute no SQL. A type without a Key attribute should still take whatever path the empty-`primaryName` branch takes. On the query-DSL side, a test should confirm that the AND/OR folding still produces `Must` or `Should` according to the previous group's `CombineOperators`.